The calibration page configures the device differently from AppWinIx2. It sets the analog inputs to 4-20 mA, the digital ports to 0-12 V inputs, and a 30 V reference on the 32 V range. Calibration should use AppWinIx2's settings: analog inputs 1-8 at 0-32 V, digital ports 1-4 as 0-24 V inputs, and a 32 V reference. Then results taken with either tool agree.

Right now the calibration page puts analog inputs 1-8 into mode 3, which the doc comment calls 4-20 mA. It puts digital ports 1-4 into mode 1, digital input 0-12 V. CalibrationRef32V is 30000, which is 30 V in the mV units the comment gives for voltage references. None of this matches AppWinIx2, which calibrates the analog inputs on the 0-32 V range, sets the digital ports to 0-24 V, and probably uses a full-scale 32 V reference. So I change CalibrationAnalogMode to 7, CalibrationDigitalMode to 2, and CalibrationRef32V to 32000. I update the doc comment so it names AppWinIx2 and the new ranges. The mode numbers are opaque, so that comment is the only record of what 7 and 2 mean. I keep these as constants instead of making them user-selectable, because the goal is to match one fixed procedure.

The existing UI test clicks button8 and asserts GetAnalogMode(8), then clicks button9 and asserts GetDigitalMode(4). Those expectations have to move from 3 and 1 to 7 and 2. Any code that depends on CalibrationRef32V still needs a check against the new 32000 value. The reference values are expressed as UInt16, and 32000 fits within that range.